DeviceOverviewControl's code-behind carries clutter that gets in the way of a clean build of the components project. It imports namespaces it does not use, and it declares the XAML connector interfaces by hand. The control should compile cleanly and still load and bind from its XAML as before.

Right now the hand-written part of DeviceOverviewControl declares UserControl, INotifyPropertyChanged, IComponentConnector and IComponentConnector2. The last two belong to the XAML compiler, which emits them together with Connect and InitializeComponent in the generated partial. Repeating them here is at best redundant, and it ties this file to generator internals. The file also imports OneOf.ConverterParameters, OneOf.Converters, OneOf.Processors and OneOf.Views.Pages, and nothing visible in this part of the class uses them. Some of those namespaces may no longer resolve, which would break the build. The pragma around the usings shows the list already holds duplicates.

I'll trim the usings to what the class needs and leave only UserControl and INotifyPropertyChanged in the declaration, letting the generated partial supply the connector interfaces. The sibling controls get the same kind of cleanup: stale usings, missing constructors that call InitializeComponent, and the AccuracyVm dependency property, which should be registered under its proper name and owner. A test should confirm the project builds and that the control still loads and wires its named elements and bindings from XAML.